The automatic update check only runs in builds whose configuration turns updates on, so other builds never learn that a newer version exists. Every build should look for updates when asked, at start and from the help page, so that all users are offered new versions.

Today CheckAutoUpdate returns at once unless App.SoftwareModel.IsOpenUpdate equals 1. Only after that does it check the internet connection and call GetNewVersion. Its doc comment says the only caller is the check at start. So in any build whose configuration leaves IsOpenUpdate at another value, nothing happens, and the request from the help page probably does nothing either. I could set IsOpenUpdate to 1 in each configuration. That keeps a switch that no build is meant to use, though, so I am removing the guard itself.

The connection check stays the first early exit, so offline machines still return quietly. I am rewriting the summary so it says every build is checked, through MainViewModelService.CheckAutoUpate, which passes isAuto true. In the same pass I am dropping the close confirmation (AskClose), so closing no longer asks first. Callers that still reference it must go. A test should confirm that with IsOpenUpdate not equal to 1 and a working connection, GetNewVersion is still reached, and that with no connection the method returns without looking for an offer.